The month-end ledger code still points at the old Garletor month-end data handlers. It also carries leftover namespace imports (Structs, CyvavelUtils, jsreport.Client, Dashboard) that no longer match where things live. The guest ledger detail should load its day-end data through the current month-end source, so the code builds and stays consistent with the related report files.

Right now the guest ledger row builder calls GarletorMonthEnds.GetGuestLedgerReportData(pReconID, true) to reload the day-end data. It does this on purpose, so the removal done while building the report does not carry over. The structs it uses, such as Structs.AccountingReconStruct, come in through a plain using Structs. The related debtor ledger, accounting export and verification code is moving to SdlMonthEnds, SdlAccountingExports and the nested BelraBex.Structs. This file has to follow them, or it will refer to a handler and a namespace the sibling files no longer import.

The change I want is small. I swap the handler name and keep the same arguments and the same fresh-load behaviour. I replace the namespace import with using static BelraBex.Structs, and the qualified Structs.AccountingReconStruct still resolves because the file sits in namespace BelraBex. The CyvavelUtils, jsreport.Client and Dashboard imports look unused here, so I drop them, but I need a compile to confirm that. A test should check that the guest ledger rows for a recon ID still match the reloaded SdlMonthEnds data, with no entries removed.